In the Modbus serial ASCII read path, the decode loop tracks the count of decoded bytes in a variable called `count2`. The name says nothing about its role and makes the loop hard to follow. The name should say what it holds, and behaviour must not change.

The read path copies the buffered ASCII response out of `readBuffer` into `asciiBufferedResponse` and advances `readPosition`. It then walks the characters two at a time. Each pair goes through `ConvertTwoCharsToByte`, and the result is written into `buffer` at `count2 + offset`. `count2` is simply the number of bytes decoded so far, which is also the write position relative to `offset`. The name `count2` hides that and suggests there is a `count1` somewhere. I'm renaming it to `decodedCount`, which fits the same kind of cleanup happening in neighbouring files.

This is a pure rename inside one local scope, so nothing outside the enclosing block needs to change. I'll check that the new name doesn't clash with another local in the enclosing method. Loop bounds, the `i += 2` stride and the `i+1` access stay as they are, including how an odd `bufferedResponse` behaves. Existing tests on ASCII decoding should pass unchanged. The useful thing to pin is that a known hex-character response decodes to the expected bytes at the given offset.